The kudu namespace ends up with two competing definitions of NewConversationDelegate: a four-parameter one here and the two-argument one that 001_kudu builds. The project should compile with a single definition, and raising NewConversation should match the two-argument form that is actually in use.

This file declares NewConversationDelegate with a Conversation plus three U1-marshalled bools: isUserConversationRequest, sendMessageFirst and isConversationShown. Its doc comment says their order must match the native signature exactly. The two-argument NewConversationDelegate of 001_kudu is also built into the same namespace, so the two declarations clash. raise_NewConversation still invokes the handler with four arguments (A_0 through A_3), which only fits the four-parameter shape.

I'll exclude the four-parameter declaration with an #if false block and a short note pointing to the 001_kudu definition, rather than deleting it. That keeps the documented flag order on hand if the native side ever needs it again. raise_NewConversation then has to call handler(A_0, A_1). Its own parameter list probably needs trimming to match, and that still needs a look. Subscribers written against four parameters will break and must be updated. I also need to confirm that the native callback really delivers two arguments, since the marshalling must line up. A test should check that the project builds with one delegate definition and that raising NewConversation reaches a subscriber with the conversation and the single flag intact.